The COM interop class and interface declarations in the QualaLin namespace write their type-library attribute arguments inconsistently. Some use redundant short casts of bare numbers, others plain literals. The numbers say nothing about which flags they mean. Make these attributes read clearly and consistently across the codebase while keeping the emitted COM metadata exactly as it is.

Today TVGlobalsClass carries TypeLibType((short)11) and TVInputEngine's class carries TypeLibType((short)2). Sibling files mix ((short)(2)), a bare 2, ((short)4304) and TypeLibFunc(((short)(64))). The casts only pick the short constructor, and a reader has to decode the number. Where the value is exactly one flag, I'd use the named enum member instead: TypeLibTypeFlags.FCanCreate for 2 and TypeLibFuncFlags.FHidden for 64. Those overloads store the same underlying values. Composite values like 11 and 4304 would need long OR chains of flags, so I'd just drop the cast there. An int literal converts implicitly to the short overload, because only 0 converts to an enum, so nothing becomes ambiguous.

The same edit has to go through every generated interop file, not just this one. A reflection test should pin the metadata: TypeLibTypeAttribute.Value stays 2 on the creatable classes, 11 on TVGlobalsClass and 4304 on the interfaces, and TypeLibFuncAttribute.Value stays 64 on the GetEnumerator methods.